Two dialogue bugs need fixing. Pressing Space while a dialogue is closing, disabled, or hidden behind the pause window still advances or closes it, so "close dialogue" can run twice. A fairy tip that fails to start still leaves Game paused and freezes the game. Both should be no-ops.

In the update path, the Space key handler only checks dialogue_started and that no fairy dialogue has begun. During the close fade, dialogue_started is probably still true while is_enabled is already false, so a Space tap closes again. The same goes for when the game-paused window is up. I'll add is_enabled and !GamePausedWindow.game_paused_window_show to that condition, so the keyboard behaves like the buttons, which presumably are gated the same way. Someone should still check where is_enabled gets reset to confirm it.

In StartFairyDialogue, Game.paused = true runs before the early return of flag, so a refused start leaves the game frozen. I'll move the assignment after that return rather than undoing it on each failure path. Tests should tap Space during the close fade and assert that "close dialogue" is logged exactly once, and assert that a failed StartFairyDialogue returns false with Game.paused still false.